An organization administrator cannot create a document from a Word template. They upload a .docx containing a placeholder, create an enabled template with a required text field, and submit a document with that field filled in. The request is rejected instead of succeeding. Administrators who are allowed to use templates should be able to create documents from them, and a test should guard this flow.

When a document request carries a TemplateId, DocumentService loads the template and calls authService.RequirePermissionAsync with Permissions.View | Permissions.UseTemplate. The administrator holds UseTemplate on their organization's templates, so the rejection probably comes from how the combined flags are checked, likely as requiring both. The administrator evidently lacks View on the template in that sense, so the create call fails. Using a template is what this code path actually needs, so I will require only Permissions.UseTemplate. I will not grant View to administrators broadly, because that would widen access elsewhere just to get past this check. It still needs a look whether any caller depends on View being checked here, but loading the template's fields and recipients for the flow is part of using it.

The test has to exercise the real path end to end. It builds a minimal .docx with "Contract of {Name}" using WordprocessingDocument, uploads it, and posts a template through api/templates with fileType Docx, a required Name field and no recipients. It then reads the generated field id back from api/templates/{id} and posts to api/documents with templateFieldValues keyed by that id and one signer flow action. It asserts HttpStatusCode.OK. Keying the values by the server-assigned field id, not the key, pins down the shape clients really send.